When a stage is cleared for the first time, the reported retry count comes through as zero. It is cleared when the wave advances, before the first-clear event can send it. The real per-stage retry count should reach that event. Separately, the stage-clear effect should no longer linger once the next wave starts behind the fade.

Right now SetNextLevel calls ArmorManager.RetryCountReset as its very first step, before WaveManager.ProgressNextWave and before the block that updates the reached-level record. The first-clear event is probably sent from inside that later work, so by the time it reads the retry count the count has already been zeroed. I'll move the reset to the end of SetNextLevel, after the record update and the "next Wave" log. That way anything earlier in the method still sees the stage's real count. I'd rather do this than pass the count in or snapshot it beforehand, because the count is per stage and reading it before clearing it is the simplest fix.

Whether anything called from ProgressNextWave expects a fresh count still needs a look. In the fade callback I'll also destroy the StageClear effect next to BlockClear, so it doesn't carry over into the next wave. A test should check that the first-clear event gets the nonzero retry count and that the count is zero once SetNextLevel returns.